When a component's SetDataValue rejects a value for a field, the error Result is built with the bare number 28011. Sometimes it is written as an int and sometimes as a long, and it is copied into many component classes across the asset management code. Nothing in the code ties that number to the "Component_ErrorInvalidValue" message it goes with. That makes it hard to search for, easy to mistype, and easy to let drift. I want every invalid-value rejection to refer to the code by a meaningful name, so that callers checking for this error can rely on one definition.

In this file several SetDataValue branches each end with the same fallback. When the incoming value is not usable for the field, the code builds a new Result with the literal 28011 and ResultSeverity.Error. The message comes from LoadLocalString("Component_ErrorInvalidValue", ...), with the field name, the expected type name ("System.Int32" or "System.String") and Convert.ToString(value) as arguments. Eight such branches sit in this file. The same construction is repeated in many sibling component classes. Some of them pass 28011L, some write base.LoadLocalString, and some fully qualify Welririx.Core.Result.

The trouble is not a wrong value. The magic number carries no meaning at the call site, and the only link between the code and its message key is that they happen to be written next to each other. A named member makes that link explicit.

So I want to replace each literal with ResultCode.Component_ErrorInvalidValue and give that member the same name as the resource key, so the pairing is obvious. I could add a private const in each class, but that would just copy the duplication into every file. One shared ResultCode definition is the only fix that helps every component. The member has to evaluate to 28011, and the Result constructor has to accept it. Some call sites passed 28011L, so I still need to check whether the constructor takes a long, an int or an enum. ResultCode must be defined so that the old int and long call sites and any remaining literal uses still compile and produce the same stored code. Files that spell out Welririx.Core.Result should probably write Welririx.Core.ResultCode the same way, in case a using directive is missing there.

The change is purely mechanical. The message key, the arguments, the severity and the conditions that lead to the else branches all stay as they are, so behaviour must not change. I'll sweep the whole assembly for other remaining 28011 literals, including files beyond the ones I'm editing now. It is also worth looking for other repeated literal codes that could move into ResultCode later.

For testing, the key assertion is that ResultCode.Component_ErrorInvalidValue equals 28011. Beyond that, a representative SetDataValue call with an invalid value for an Int32 field and for a String field should still return a Result whose code is 28011 and whose severity is Error. The message should still come from the same localized key, and an existing caller that compares against the numeric code should see no difference.